The lobby tests' shared setup assumes that a new player goes straight from character creation to the lobby. In the game, a new player's first character goes into the battle tutorial, which cannot be skipped, so the setup never sees the lobby it waits for. The setup should play the tutorial as a player would and keep a record of what it showed: its stage, the hero's level, the hero's line, the refusal of auto battle, and whether the monster fell. Tests can then check the tutorial and confirm that the player reaches the lobby without keeping anything the tutorial lent him.

Today `EnterTheLobby` types the nickname and presses OK on the confirm box. It then waits up to 10 for the state to become `E_STATE_TYPE_LOBBY`, waits for the lobby screen, and closes the attendance book. But `UI_CharCreate_EventHandler.TutorialShow` sends a fresh account into the battle tutorial, and nothing in the code skips it. That lobby wait is waiting for something that only happens after the tutorial ends. The fixture needs to take the player through the tutorial between the confirm box and the lobby wait.

I'll put the tutorial in its own static step called from `EnterTheLobby`. It waits for the state `E_STATE_TYPE_BALLTE_TUTOIRAL` (spelled as the enum has it) with the scene change finished. Then it reads the stage from `BattleTutorialState.StageTemplate` as grade-episode-stage, and waits for the `MovieAction_BOTTOM_CHATTING_EventHandler` box to read its Name and Text labels. It also takes the main character's `LEVEL` once `CharacterManager` has one.

While the line is still up, it presses whichever of GameGUI's AutoOn or AutoOff is active, since I don't want to depend on which one shows. It reads the text of the `UI_Flexible_LabelPopup` that refuses the switch. Then it taps the chat box, finds the `HaObject` named "Monster", and gives it up to 20 to be destroyed or reach `E_OBJECT_STATE_DIE`.

The fall is recorded, not asserted. If the monster doesn't fall, the lobby wait after it still fails the fixture, but a test that reads the flag gives a clearer message. The hero's appearance and the monster's appearance stay hard asserts, because nothing after them makes sense without them.

I return a record instead of asserting the tutorial's details inside the fixture. That matches how `NicknameRefusal` is already captured. The fixture runs once and is shared, so the checks belong in facts that can fail on their own. `EnterTheLobby` is public static, so it now returns the record and the constructor keeps it in a `Tutorial` field. Any other caller can ignore the return value.

The hero also has to be able to fight on his own. `Movie.InitActor` initialises the movie actors with the last `InitObject` flag set to false. As I read it, that means the actors get no move component, so `MovieActorAI` has nothing whose walkable areas it can set. The tutorial's hero then probably can't close on the monster. That flag needs to be true, and the summary comment above it should say so. Whether other movies rely on their actors standing still still needs a look.

The new fact should pin down the captured values: stage "10000-1-1", hero level 1, the speaker "Kei" with his line, the refusal text "Not available during the tutorial", and the monster falling. It should also check what the tutorial leaves behind. The player owns exactly one main character, because the tutorial's party was only lent. He has no stage info for stage 10000-1-1 in his selected tree, `BattleTutorialManager.PLAY_BATTLE_TUTORIAL` is false afterwards, and the lobby is showing.